The wipe-out round now builds its full run of obstacles, including the hinged ones (motivator, rockers, swingers, pistons), and the gap has moved nearer the start of the course. The race tests still assume a short course: after a replay or a skip, one tap of the right arrow carries the contestant to the finish. They also expect the old positions after a replay or a skip. So they no longer reach the outro, the win banner or the round results. The tests need to race the whole course the way a persistent player would, and check the new positions.

In these race tests, the replay-then-skip test expects the contestant back at (4, 0.75, 0) after the replay and at x 10.5 after the skip. It then presses right once and waits for `StageStateOutro`. The win test does the same after skipping the gap. With the gap earlier and the hinged obstacles after it, the contestant now restarts at (-8, 0.75, 0) and a skip lands it at x 1.5, the start of the next obstacle. From there one key press is nowhere near enough. The motivator's arm can knock the contestant into a ragdoll, another obstacle can wipe it out again, or it can stick and bring up the popup.

Rather than script each obstacle, I want a small loop that plays on until a condition holds, failing with an assert if it never does. It runs at most 100 rounds. If the wipe-out screen is up, it presses the skip hammer and then the skip button. I use `Engine.PressButton` for the skip button because the skip is not always offered, and it probably doesn't assert the way `Press` might; that needs a look. Otherwise, if `DialogueManager.PopupOpen()`, it answers with the yes button. Each round then holds right for 3 and waits 0.5s. Right both steps the contestant up to a run and gets a ragdoll back up, so one key covers both. A fixed per-obstacle script would break whenever tuning or physics shifts. The cap keeps a stuck run from hanging the suite.

The two tests here call this loop instead of the single right press, and the expected positions change to -8 and 1.5. The loop may pass through more wipe-outs, so the wipe-out analytics test in the other part of the class should compare against `Stage.m_numWipedout` rather than a literal "1". The tests should still pin down that the skip adds the +5s penalty, that the last time exceeds 5s, and that the win banner shows.